Find builds its own SELECT text from RawSelectCommand and adds a WHERE clause. If a manager sets its Select operation to run as a stored procedure, Find sends that built text as a procedure and fails. Find should run its built query whatever command type Select uses.

Find takes RawSelectCommand and the command type from GetCommandType(DbOperation.Select), and then appends a where clause built from the column names and values. Its own comment admits the problem: the type has to be Text for the built clause to run. A manager that overrides GetCommandType to return StoredProcedure for Select breaks Find, because the composed SQL goes to the server as a procedure name. GetObjectByID already builds its text the same way and uses Text, so Find should always use CommandType.Text. I also need to rewrite the comment to match. I don't want to read the Select type and branch on it, because the text is always built here and so is never a procedure call.

The test sits in the manager test class. It declares a subclass of PersonManager whose GetCommandType returns StoredProcedure for Select and Text for everything else. It checks that Find on Score = 2 returns ids 2 and 3 in order. That fixes the expected behaviour of Find under a procedure-typed Select.